The report page component tests drive the grid, column popovers, view dialogs and exports with synchronous clicks and changes. Between actions they pause by blocking the test thread for 400 ms. Blocking the thread that the renderer and async event handlers also need makes the suite slow and its timing fragile. A handler's work may still be running when the next assertion starts. I want these tests to be asynchronous and to wait for each interaction's handler where that is meaningful. The settling pause should no longer block the thread. The assertions and the user flows they cover should stay the same.

Today the `Act` helper takes an `Action<IElement>`, calls `Thread.Sleep(400)`, then runs the action against a freshly found element. `Run` calls `Button(page, "Run report").Click()` and then waits for the expected row count. Every fact that uses them is a `void` method, apart from the two that were already `async Task` because they await `WaitForAssertionAsync` and `StoredFile`. So a synchronous sleep sits in the middle of otherwise async tests. The synchronous `Click`/`Change` dispatch does not hand the test the task of the event handler. If the handler awaits a reload, the test just moves on and relies on the sleep and on `WaitForAssertion` polling to catch up.

The root issue is that `Thread.Sleep` parks the thread instead of yielding. If the renderer's dispatcher or a continuation wants that thread, the sleep simply adds latency, or it lets a stale render linger. The fix I'm going for is to make `Act` take a `Func<IElement, Task>`, await `Task.Delay` instead of sleeping, and then await the action. I'm also cutting the pause to 300 ms. Once the handler itself is awaited, the delay only has to cover the grid re-render and the search debounce mentioned in the comment above `Act`. `Run` becomes `async Task` and awaits `ClickAsync(new())`. Every fact that calls `Run` or `Act` becomes `async Task`.

Most interactions translate directly. `Click` becomes `ClickAsync(new())`. `Change("3010")` becomes `ChangeAsync(new() { Value = "3010" })`, and the checkbox toggles become `ChangeAsync` with a boolean `Value`. I'm leaving a few calls alone: the `Field(...).Change(...)` calls on dialog answers, the search box `Input` calls, and the `WaitForAssertion` polling. They aren't routed through `Act` and don't need the settling pause.

The exception is the buttons that open a dialog: "Save view", "Views" and "Restore answers". Their handlers probably await the dialog's result. The test only closes the dialog afterwards, through `CloseDialog<...>` or by clicking OK in `dialogs`. Awaiting `ClickAsync` there would likely wait on a dialog that nobody closes until the await returns, so the test would hang. For those three I keep the synchronous `Click()` inside a lambda that returns `Task.CompletedTask`. They still get the non-blocking settle delay, but the dialog is left open for the next step to handle. The OK button inside the restore confirmation is different: it closes the dialog rather than opening one, so it can be awaited with `ClickAsync`.

Edge cases to keep in mind include the reopened page in the views test. It renders a second `ReportPage` and polls with a ten-second timeout, which doesn't change. The export test calls `JSInterop.VerifyInvoke` right after the click. With the handler now awaited, the JS call should already be recorded when verification runs, which is stronger than before. The help drawer open/close and pagination clicks are plain awaited clicks. I should check that `ClickAsync` with a default `MouseEventArgs` behaves the same as `Click()` for the MudBlazor buttons, sort headers and checkboxes involved.

No production code changes. What the suite should pin down afterwards is exactly what it pins down now. That covers row counts after a run, numeric sort order on Amount, search and column filter narrowing with the filter chip, group subtotals and the grand total, the stored view and answer files, export payloads, and the drawer state. The difference is that these assertions no longer depend on a blocking sleep to give handlers time to finish.